The evaluation view's grid control has sloppy member names. The forecast grid is called "futureDatGridView", the split container has a generic designer name, and a new age-band column is held in a variable called "graphic". Rename them so they say what they are, and keep the client tests passing.

In GridEvaluation the forecast grid field is futureDatGridView, which is missing an "a". The outer split container is still kryptonSplitContainer1, although it is a plain SplitContainer. The loop that adds an age-section column names the new DataGridViewTextBoxColumn "graphic", which suggests a chart. I am renaming these to futureDataGridView, gridsSplitContainer and ageSectionColumn. Behaviour stays the same, including the row-height loop over the three grids and the column width and alignment.

The catch is that the client test looks up the control by its string name through Find<DataGridView>(form, "futureDatGridView"). If the designer sets the control's Name from the field, as it probably does, that lookup silently stops matching. So the test string has to become "futureDataGridView" together with the field. The designer-generated part of the file probably sets the control's Name too and needs the same rename. I'll check that part and any other string lookups of these names. The existing assertion that the forecast "Gesamt" cell for 55-59 shows a count of 1 still pins the forecast grid down.